When the melteren update service downloads and unpacks a newer update, it only writes the pending flag and a log line. Nothing tells the running melteren client, so the user doesn't learn that an update is waiting until something else brings the client forward. After a check that unpacks at least one update, the service should ask the client to show itself. If the client isn't listening, the check must not fail, but the service should log it.

Today CheckForUpdates fetches the update list and saves it under updatesHome. For each listed update it unzips the archive into the dist directory, writes the version into the UPDATES_FLAG file and logs that the update is pending. Finally it writes the timestamp file. Any exception lands in a catch that logs "Update check failed". The client is never contacted, so a pending update stays invisible until the user happens to look.

I'll track whether the loop unpacked anything. After the loop, if it did, I'll send MELTEREN_SHOW_COMMAND through the new RemoteProcess. RemoteProcess opens a TCP connection to the client's command listener, writes the command plus a newline and reads one reply line. Sending once after the loop, not inside it, means several updates in one list produce a single show request. The send goes in its own helper with its own try/catch. If it threw into the outer handler, an unreachable client would be logged as a failed update check and the timestamp write would be skipped, which probably restarts the check too soon. Catching locally keeps the unpacked update and the timestamp intact and logs only that the client couldn't be reached. On success I'll log the reply as "Client replied: " followed by the reply text.

The existing test for a newer update should start a loopback listener on DEFAULT_REMOTE_SHELL_PORT. It should check that the received line equals MELTEREN_SHOW_COMMAND and that the log contains the client's reply. The existing assertions that the files were unpacked and the flag and list were written stay as they are.